Item logic across the client compares `itemcfg.subtype` against bare numbers such as 101–110, 916, 1110 and 1301–1304. In the item class, equipment slot (`_equipPart`) and per-slot count are chosen by a switch on these raw codes, and the Chinese comments beside them do not clearly match what each code means. Nobody can tell what 105 or 109 stands for without digging through config tables, and a renumbering would mean hunting down every literal. I want these checks to use the project's named subtype definitions, so the intent is readable and the codes live in one place. In-game behaviour must not change.

The equip-part getter switches on `itemcfg.subtype` and maps 101 through 110 to slots 1 through 10. A second getter returns 2 for subtypes 105 and 106 and 1 for everything else. Each case is a bare integer with a short Chinese comment. Those comments read oddly: 101 is labelled as a helmet and 108 and 109 share a label. So the numbers carry no clear meaning, and the same codes are repeated in tips, storage slots and the item manager.

I'll switch to the `ConfigGroup.GOODS_SUBTYPE_*` constants and add `using Config;` to this file. 101 through 109 map in order to WEAPON, HAT, CLOTHES, NECKLACE, BRACELET, RING, PANTS, WRIST and SHOE. I prefer this to a local enum or private constants inside `InvGameItem`, because the tips, storage slot and item manager code are moving to the same `ConfigGroup` names. A per-file copy would just recreate the drift. Because these are `case` labels, the members must be compile-time `const` values. Each must equal the literal it replaces (WEAPON must be 101, BRACELET 105, RING 106, and so on), and I need to check that in `ConfigGroup` before relying on it. I'm leaving 110 as a literal because I don't know of a name for it yet. The Chinese comments now disagree with the constant names; they still need a look and probably a correction, not a silent carry-over.

A test should assert that `_equipPart` is unchanged for every subtype from 101 to 110. It should also cover one value outside that range. For the count getter it should assert 2 for BRACELET and RING and 1 for all other subtypes. That confirms the constant values really line up with the old literals.